When I type a new slave address or IP port into the settings tab and then write to the device or close the program without pressing Enter, the old number is used and saved. On Mono this even happens after an earlier Enter. Whatever number is visible in those fields should be the one used for the write and saved to the config.

Today RunWrite2Device builds Write2DeviceF from Config.Instance.slaveId and the other config values. MainForm_FormClosed just calls Config.Instance.Save(). The values from nudSlaveAddr and nudIPPort probably reach Config only through their value-changed handling. A NumericUpDown commits its typed text to Value only when it validates, for example on Enter or when focus leaves it. On Mono, an edit made after an Enter stays uncommitted and the old value remains. Clicking a button or closing the form therefore doesn't reliably commit the text.

Before those two points I want to force validation on both controls. UpDownBase has a non-public ValidateEditText, so I call it through reflection. Reading the Text property myself and parsing it would duplicate the clamping to Minimum and Maximum. Moving focus would depend on the platform. Validation runs the normal path, so the value-changed handlers update Config as usual. Probably worth checking those handlers actually write to Config. A test should type a port and address without Enter, run the write or close, and check the saved values.